On Android, the logging manager that shared code gets from the container is not the same object the platform code logs through. Operations on a log type can miss the files the Android logger actually writes. All callers should use one manager and see the same logs.

Right now the Android setup registers ILoggingManager with the two-type form of LazyConstructAndRegisterSingleton. The container therefore builds its own Gandalf.Droid.Platform.Logging.LoggingManager. The platform code holds a separate instance in PlatformSingletons.LoggingManager, and that instance is probably created earlier in startup, before the container exists. So we end up with two managers, each possibly tracking its own file state.

I could instead make the platform code resolve the manager from the container. But logging is probably needed before registration happens, so I'm switching to the factory overload and returning PlatformSingletons.LoggingManager. Because the factory is lazy, that property only has to be set before the first resolve, not at registration time.

The LogType enum changes with this. Persistent becomes an alias of Logs, because the Android file log writes the Logs set under that name. As a result, CyveZoAppComponent's numeric value shifts. Any stored or serialized enum values need a look, and so do any switch statements that have separate cases for Logs and Persistent, since those would now be duplicate labels.

Tests should check two things. First, resolving ILoggingManager returns the same reference as PlatformSingletons.LoggingManager. Second, Persistent and Logs act on the same set of files.